Merging hangers fails when the upper hanger has seismic braces but no Anchor 1 Elevation parameter, for example an SRL-type hanger. In that case the braces' anchor elevation should be left as it is. Their attachment elevation should still be copied so the merge completes.

Right now the code looks up Anchor 1 Elevation on the upper hanger with the lookup that may return null. Then, for each seismic in upperHangerSeismics that has its own Anchor 1 Elevation, it calls upperHangerAnchorElev.AsDouble() without checking for null. The comment says the upper hanger is assumed to have the parameter whenever its seismics do. That assumption doesn't hold: a brace can carry the parameter while the hanger doesn't, and then AsDouble on null throws partway through the merge. I could skip every seismic when the hanger lacks the parameter. But the same loop also copies Attachment 1 Elevation, which should still happen. So I only guard the anchor write, requiring both parameters to be present, and I rewrite the comment to say what now happens.

The test should use a brace with Anchor 1 Elevation 30 and Attachment 1 Elevation 5, under an upper hanger that has only Attachment 1 Elevation 20. After invoking setInstanceParameters, the brace should read 30 and 20. The test describes the lower-hanger path too, but it only exercises the upper one, and the lower path probably still deserves a look.